The generated serializers, including the one for GetMyTradeInfoRequest, name every message type with a hard-coded global-namespace prefix. That ties the code to the types living in the global namespace and makes it noisy to read. Plain type names are wanted everywhere, with serialization behaving exactly as before.

The Write method for GetMyTradeInfoRequest accepts only that exact type and calls ThrowUnexpectedSubtype for a derived instance. Since the request has no declared fields, it then writes only the kept extension data through AppendExtensionData. Every type reference uses global::, so it only resolves if the message classes sit in the global namespace. That is probably the pressure behind this: the types may be moved or grouped, or the prefix is just clutter. I will drop the prefix and leave the logic as it is, rather than adding a namespace alias.

The sibling serializers (GetMyTeam, GetMergeServerInfo, GetMysteryShopInfo and others) need the same treatment in both Read and Write, so the style stays consistent. One edge case matters. Because this code sits inside namespace ProtoBuf, an unqualified name is looked up there before the global namespace. I still need to check that no ProtoBuf type shares a message name. A test should confirm that an empty request round-trips with its extension data intact and that a subtype still throws.